A bonus dropped by a monster should always be collectable with the beam. Today the pulled item travels all the way to the player's head, where the gaze probably stops hitting it near the end. A monster behind it can then take the beam, and the bonus may never be taken.

Each frame, Update sets the item's position by lerping from dropPosition to VRCamT.position by DistFactor, and ConsumeBonus runs once DistFactor reaches 1. So the last stretch of the pull puts the item at the camera itself. There the gaze ray probably no longer meets it. The beam then lands on whatever is behind, such as a monster, and DistFactor presumably stops growing. I will keep the lerp but change its end point. The target becomes a point ArmLength (0.6) from the camera, toward dropPosition, and it is recomputed every frame so it follows the head. The item stays in front of the gaze, on the line back toward where it dropped.

Some edge cases need care. An item dropped closer than 0.6 moves slightly outward as it is pulled. A drop exactly at the camera normalizes a zero vector, so the target is just the camera, as before. The test should drop a health bonus between the camera and a monster, burn it until it is gone, and assert that SessionBonusesTotal is 1 and the monster's Health is still at the value the test expects.